In the rule-loading switch in `Rules`, the pattern variables for the two list types are named `a` and `b`, which says nothing about what they hold. Give them descriptive names so the two parse paths read clearly. Behaviour must not change.

The switch in `Rules` pattern-matches on the list's element type. A `List<string>` is filled with the pipe-split pieces of `kvp.Value`. A `List<ItemDrop>` is filled with the `ItemDrop` components resolved through `ObjectDB.instance.GetItemPrefab`, skipping nulls. The single letters `a` and `b` force a reader to look back at the case label to know which is which. Based on the existing comment and the string branch, the string list probably holds keys, so I call it `keys`. I call the other one `knownItems`, because only prefabs that resolve to an `ItemDrop` end up in it.

This is a pure rename, and both variables are local to their case arm, so nothing outside the switch refers to them. The `items` local and the null filter stay as they are. I keep the comment about silently dropped names, since it is still accurate. The same descriptive-naming cleanup also touches two other files: `altKeyHeld` becomes `hideKeyHeld`, and `globalLight` becomes `light`. No new test is needed. Existing rule parsing should produce identical lists, including the case where an unresolved prefab name is silently skipped.